The favorite-link code in the starter's view model hardcodes the URI scheme "solrezo-architect" as a literal, separate from the parser that reads those links. If the two ever drift apart, copied favorite links stop opening. The favorite edit method also keeps a second variable, `dummy`, that points at the same view model for no reason. That name is confusing next to the "dummy" architect version concept elsewhere. I want the link scheme to come from one authoritative place and the edit code to read plainly, with no change to how links look or how editing and cancelling behave.

Right now the link builder sets the UriBuilder scheme from a string literal, and the host comes from the favorite's application server. Whatever parses these links on startup has to agree on that scheme independently. The parser side should own the scheme, so I'll take it from `StartOptionsParser.Scheme` rather than inventing a separate constant here. I still need to check that its value is exactly "solrezo-architect". Otherwise links users have already copied would stop resolving. A test should build a link for a favorite and run it back through the parser, checking that the scheme matches and the favorite query resolves to the same Uuid.

In the edit method, `dummy` is not a copy. It is just another reference to `fvm`, the view model the dialog is bound to. The comment already says the dialog edits that copy and that values are written back only when ShowDialog returns true, so the alias adds nothing. I'll use `fvm` directly. The order stays the same: the accounts list is filled first, then the Account is assigned so it can match an entry already in the list. Write-back also stays the same, including a cleared MemoryLimit being stored as 0 through GetValueOrDefault. Tests should check that a cancelled dialog leaves the favorite untouched and that saving copies every field, including Name and Generator.

While I'm tidying, I'm making similar small fixes elsewhere. The IsDummy check after the throw is redundant. The JNLP importer tests EndsWith("m") a second time. AccountsControlViewModel has a temporary notInUse flag it doesn't need. HttpUtils uses a non-short-circuit & where && is meant, and its user agent product name should come from BuildMetadata.Product rather than a literal. None of these should change behavior, but the user agent string is worth a glance to confirm it still reads as the launcher's own name.